Two scanner paths behave wrongly. When a mark sheet is scanned from the semi-automatic object dialog, the scan simply replaces the page's background instead of producing text boxes in the frames drawn by hand on the sheet. The page should keep its own background. Only the dark, hand-drawn frames should become text boxes, scaled to the page's size, and only once the user has checked and accepted the upright sheet. Separately, a form scanned in data mode fills the data panel but leaves its thumbnail empty. Users need to see which page they are reading.

Today ReadFromTwain treats INPUT_MARKSHEET like a background scan. The semi-automatic dialog's scan button reaches it, and the image falls through to the path that saves ScanImage.bmp and sets it as the page's background. The existing test confirms this: it scans a 150×250 image through menuObjectNewAI and asserts that the background takes that size. So the scanned sheet is never searched for frames, and the page loses the background the user had chosen. In data mode the panel gets the file name, the count and the template background, but the thumbnail picture box is never drawn after a page is loaded.

For the mark sheet I want an early branch in ReadFromTwain that mirrors what the file-based mark-sheet path probably does. The image goes to ConfirmAIImage so the user can turn it upright and accept it. If it is accepted and the document has a background, the sheet is scaled to the background's size and given its resolution, then put into Document.Background4EdgeDetect. After that toolStripObjectRecogRegion_Click runs and ResetBackground restores the display. Scaling to BackgroundImage.Size matters because the frames found must sit in page coordinates, not sheet coordinates. I could set the scan as the background and detect on that, but that is exactly the current fault. If there is no background there is nothing to map onto, so the branch returns false. The scanned bitmap is disposed either way.

For the thumbnail, the data panel's page-loading code already sizes and positions lblthumbnail. It only needs a call to DrawOcrRegionInThumnail(-1) afterwards, so the page shows without any form band highlighted.

The tests need some support. BackgroundTests.MakeImage takes an optional drawing callback, so a sheet can carry a silver outer border and a black frame. ObjectTests.AssertIn becomes internal so other test classes can check a rectangle within a few pixels. ConfirmAIImage loads cursors from a Resources folder under Application.StartupPath, and under the test runner that is the host's folder. The test therefore copies the Resources folder from beside the program's assembly when it is missing and deletes it afterwards. It must not delete a folder it did not create.

The mark-sheet test should pin down three things. The background object is the same instance after the scan. Exactly one new object, an ItiRect, is added past the previous object count, because the silver border must not count as ink. Its region, on a sheet half the page's size, lies within tolerance of the frame doubled: 100, 200, 400 by 120. Two timers drive the modal dialogs. One waits for ConfirmAIObject.aiDialog to be visible, sets bRenzokuScanner so no settings dialog opens, presses IDSCAN and then closes the dialog. The other presses the accept button on any visible ConfirmAIImage. Both timers are disposed after the menu click returns.

The data-mode test gains one assertion: the lblthumbnail image has the template's 600×800 size, alongside the existing checks on OcrTemplateBackbmp and the document background. I rename both tests so they say what they now prove.